In the nearest-point searches for doors, stairs and place centres, the code reaches a child's position through `child.transform.position`, even though `child` is already a Transform. This detour is redundant and obscures intent. The searches should read positions directly, with identical results.

The three loops compute, for each place, the squared distance from `placePos` to every child. The door and stair loops skip inactive children, and the centre loop checks every child. Each loop keeps the sibling index of the closest one. The foreach already yields `Transform` values, so `child.transform` just returns the same Transform again. The call is pointless, and it makes readers wonder whether `child` is a GameObject or a Component.

I'm replacing it with `child.position` in all three loops. I'm leaving the `dist == 0` sentinel, the `activeInHierarchy` checks and the `GetSiblingIndex` bookkeeping untouched, so the selection behaviour, including the documented exact-hit quirk, stays as it is. The same pattern shows up in the bus stillness check, the waypoint gizmos and a `GO.gameObject` lookup, so I'm cleaning those up alongside. A test only needs to confirm that the same nearest door, stair and centre indices are chosen as before.